When a planar face union fails after some section edges have already been rebound to their new replacement faces, the operation returns false but leaves those edges pointing at faces that are never installed. Failure should leave the edge/face topology exactly as it was.

The comment before the rebinding loop says earlier failures return false while the source faces are intact. That is true up to the loop over sectionTransfers. But if ReplaceFace fails partway through that loop, or if IxviToSplitPlanarUnionBoundaryAtSectionEndpoints fails for one of the replacements afterwards, we return false with some edges already bound to newFace. The caller probably assumes nothing changed, so the mesh is left inconsistent.

My plan is to count how many transfers succeeded and, on either failure, walk them back in reverse, calling ReplaceFace(newFace, oldFace, oldToNew.GetInverse()) on each. Undoing in reverse mirrors the forward order in case edges share state. A local function that does the unwind and returns false keeps both failure sites to a single return. I ignore the result of the reverse ReplaceFace, assuming that reversing a rebind that just succeeded will also succeed. The split step may already have modified the replacements, but the rollback doesn't need to touch them. Tests should force a mid-loop ReplaceFace failure and a split failure, then check that every edge's face and transform are back to what they were.